FormInputDef and several neighbouring nbtbase forms and user controls import namespaces they no longer use, such as Be.Windows.Forms and nbtbase.Properties. This clutters the files and ties them to libraries they don't need. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

FormInputDef currently opens with using directives for Be.Windows.Forms, global::nbtbase.Properties, be.cyladex.nbtbase.menu, be.cyladex.nbtfile.busCommand, be.cyladex.nbtfile.doip.sensorZones and be.cyladex.prosoft.helper. Probably none of their types are referenced in the class any more. The same kind of leftovers sit in other nbtbase files: Be.Windows.Forms, Pentus, Communication, the OpusTable generator namespaces and a Zone alias. I want these imports gone so each file's dependencies are honest. That also brings the code closer to dropping the Be.Windows.Forms reference, though whether any file still needs it needs a look.

A #nullable or namespace mismatch won't matter here, since only imports go. The real risk is removing an import that some other partial part of a class, such as a designer file, still depends on. Another risk is an extension method that resolves only through one of these namespaces. So I keep be.cyladex.prosoft.forms and the DoipTableEx alias. Type names that other files reference need to exist in the project, so I'm adding small classes for them: RenderPanel, InAccessiblePanel, ImageComboBox, ToolStripNumericUpDown and OKCancelPanel. The check is a clean build of the whole project with no new warnings, and the forms should still open and behave the same.